From the waiters' board, opening an existing bill with its pencil does not let a waiter change or delete the bill's order lines, or cancel the bill. Waiters who hold those restaurant permissions need these actions, with the bill's total staying correct.

When the board edits an existing bill, it opens frmPVRest1AbrirMesa with the account id, the calling window and the task "modificarc", then shows it modally. It never says what the user may do in that dialog. The dialog's flags for modifying order lines, deleting them and cancelling the bill stay at their defaults, so the MODIFICAR COMANDAS, BORRAR COMANDAS and CANCELAR CUENTA actions are probably unavailable from here.

I set those flags right before ShowDialog from the logged-in user's permissions, ClassAv.Permisos over ClassO.Permisos, passing false as the other call sites seem to. I read the permissions at this point instead of letting the dialog decide, so the board stays the single place that grants them.

Modify and delete both check "restcuentasmodificarcomandas". Cancel checks "restcuentascancelar". I still need to look at whether deleting should have its own key.

The test should open the second bill from the board. In MODIFICAR COMANDAS it drops 0001 from 3 to 2 and saves. In BORRAR COMANDAS it deletes the 0002 line. Starting from 489.50, the stored cue_grantotal should follow each step: 373.50, then 257.50. Then CANCELAR CUENTA on the first bill, with a reason typed on the keypad, should cancel it.